When a command page is changed while another page is the one on display (for example, updated through a mirror or during a read), the main send box gets overwritten with that hidden page's text. The send box should only reflect the page currently shown, so what the user sends matches what they see.

Right now this multi-part page writes GetCommandText(Index) into TB_SEND_MAINFORM whenever its parameter text changes and whenever its index changes. It does this whether or not the page is the one on screen. Its CommandTextList entry does need updating every time. The send box does not. If a read fills several pages, or a page is changed by its mirror, the visible send box ends up holding text from a page the user is not looking at.

The shown page is the one parented to mainform.panel5. So I'll move both send-box writes into one helper that only writes when Parent == Program.mainform.panel5. The other pages get the same check: the single-command page in ServerConnection, and GTFVR, which currently guesses from sender != null. Checking the parent is more direct than checking the sender. A test should confirm that after a read, or after changing a hidden page, the send box still shows the current page's text.